The rule for loading a part is written out twice in Program: once in Create and once in Sdt. It uses a file path when the file exists and an assembly name otherwise. The two copies could drift apart, so the rule should live in one place that both follow.

Today both Create and Sdt repeat the same ternary. If File.Exists on the argument is true, they call Assembly.LoadFrom, and otherwise Assembly.Load. Nothing is broken yet. But anyone who later changes how parts are found, for example how relative paths or load contexts are handled, has to remember both sites. A fix in one would quietly miss the other. I'll pull the expression into a small private static helper that takes the string and returns the Assembly. Both callers then use it. Create can chain GetType straight off the result. Sdt still needs the assembly in a local, because it asks for both the type and its "_RESTInterface" companion from the same assembly.

Behaviour must stay the same. The existence check still comes first, so a string that names an existing file is still loaded by path, even if it could also be read as an assembly name. A failed name lookup still throws from Assembly.Load, as before. A test should pin down both branches for Create and for Sdt. A real file path should resolve through LoadFrom, and a plain assembly name should resolve through Load.